In PaintZone, a row printed with a fixed height such as "60" does not keep that height. Painting the same zone a second time, for the next page or a reprint, starts below the previous output instead of at the top. Rows should honour the given height, and every paint should begin at Top.

Two bugs combine here. The three-argument PrintText(content, width, height) overload ignores its height argument and always passes "auto" on, so a row meant to be 60 tall is sized by its text. Separately, Paint begins with currentLineHeight += Top. Because currentLineHeight is not reset between paints, a second Paint on the same zone starts from where the last one ended, plus Top again. I will pass height through in the overload and make Paint assign currentLineHeight = Top rather than add to it. Resetting at the start of Paint seems better than relying on callers to clear state, since reprinting the same zone is a normal use.

The test builds a 100-wide zone with one text cell of fixed height "60", starts a new row, adds a one-pixel horizontal line, and paints onto a fresh 100×200 bitmap twice. Each time, the lowest dark pixel in column 50 must be within 59 to 61. That catches both the "auto" height and the drift from accumulated Top.